Asking for charts in any mode other than Free without a course (a null course) throws an exception. A missing course should be handled as "no course", the same as passing -999, so callers without a heading still get a normal chart result.

In the chart lookup, CogToUse starts at -999, which already means "no course" and is passed on unchanged. Outside Free mode, the code casts originalCog to double. When the caller has no heading and passes null, that cast throws instead of falling back. The fix is to keep the -999 default when originalCog is null and use the given value otherwise, with the null-coalescing operator. I'll also update the comment above it so it no longer describes the throw. Free mode is unchanged, since it never reads the course. I'm not turning null into an error or inventing a heading, because -999 is already the sentinel FindChartItem receives.

The test calls GetChartsLatLon in BackToNormal mode with north-up true and a null course. It then checks that the result matches a call with -999 on ChartOffsetX, ChartOffsetY and Images[0,0], so the null call must not throw and must plan exactly like "no course".